Receipts from the kiosk print the wrong transaction time. The QR, card and Octopus receipts show the UTC clock time rather than the kiosk's local time. In Hong Kong, a sale made at 20:00 prints as 12:00, which confuses customers and staff checking receipts against their own records.

Separately, a receipt for a zero amount is never printed. A payAmount made only of zeros makes receipt building fail.

All three receipt types should show the sale time in the kiosk's own time zone. A zero amount should print as 0.00 instead of failing.

Each of the three receipt builders (QR, card and Octopus) fills its time line the same way. It takes data.commitTime, which is epoch milliseconds, passes it to DateTimeOffset.FromUnixTimeMilliseconds, reads .DateTime, and formats it as "dd/MM/yyyy HH:mm:ss". FromUnixTimeMilliseconds returns an offset of zero, so .DateTime is simply the UTC wall clock. The comment above the first builder already says so. On a kiosk running at UTC+8, every printed time is eight hours behind the moment the customer paid.

The fix is to read .LocalDateTime instead. It converts the instant to the machine's configured zone, and the format string stays exactly as it is. I could hard-code a Hong Kong zone through TimeZoneInfo.ConvertTime, but that would tie the code to one deployment. It would also ignore how the kiosk is set up, and it would make the logic harder to test. Using the system zone means the kiosk's own settings decide the zone, and daylight-saving rules in other regions come from the platform. I need to make the same change in all three builders, because they are copies of each other. I will also update the first builder's comment so it no longer describes the UTC behaviour as if it were intended.

The amount handling has a similar problem in all three places. payAmount is a string of cents with leading zeros. The code trims the zeros with TrimStart('0') and calls Convert.ToInt32 on the result. For "000000001250" this gives 1250, which is then formatted as "12.50" and parsed to a decimal. A string made only of zeros trims to the empty string, and Convert.ToInt32 throws FormatException on that. So a zero-value transaction never gets a receipt.

Dropping the trim entirely would also work, because integer parsing accepts leading zeros. Still, I prefer to leave the existing shape alone and pad the trimmed result back to at least one character with PadLeft(1, '0'). An empty result becomes "0". Any non-empty result is unchanged, because PadLeft with a width of 1 does nothing to a string that already has a character. Zero then flows through the existing "{0}.{1:00}" formatting as "0.00". The comments in the QR and Octopus builders describe the exception on an all-zero amount, so I need to reword them to match the new behaviour.

Behaviour that stays the same: the format strings, the culture-dependent Convert.ToDecimal, and the rounding to two places. Only the source of the DateTime and the string handed to Convert.ToInt32 differ.

A test should pin down the time conversion with a known instant and a known zone. The zone must be UTC+8 with no daylight saving, so the expected value cannot shift with the season. A commitTime of 1717243200000 is 12:00 UTC on 1 June 2024. With TZ set to Asia/Hong_Kong and the time zone cache cleared, the receipt should read 20:00 that day. The test must restore TZ and clear the cache again afterwards, so other tests are not affected. Building the expected string with the same "dd/MM/yyyy HH:mm:ss" format keeps the check tied to the printed layout. The same test can use the padded amount "000000001250". An all-zero payAmount case is also worth pinning down, expecting a printed 0.00 instead of a failed receipt.